In the main window, a user cannot drag a toolbox item onto a machine or axis diagram to add it. Selecting a node in the project tree does not update the view model's selection. Double-clicking a node does not open its tab, and edits in the property grid are not reported. These basic editing interactions need to work.

The main window's code-behind currently holds only layout helpers such as setVisibilityOfAnchorableToolBoxAxis. Nothing connects the toolbox, the project tree or the property grid to MainWindowViewModel. To fix that I am adding thin event handlers that forward to the view model's commands: SelectedItemChangedCommand with the new tree value, OpenTabViewCommand with the tree's selected item, and PropertyValueChangedCommand with no argument. The view model stays the owner of the behaviour, and the handlers are null-safe about the DataContext. Forwarding through handlers is simpler than attaching behaviours for each control. For drag, a MouseMove handler starts DragDrop.DoDragDrop with Copy effect, but only when the left button is down and the sender's DataContext is a ToolBoxData.

On the receiving side, a new DesignerCanvas accepts the ToolBoxData. It builds the item from its type, clamps the drop position to be non-negative, copies ContentFile, and executes AddItemCommand. The XAML still needs a look: it has to hook these handlers to the toolbox items, the tree and the property grid, and bind AddItemCommand on the canvas. The double-click handler ignores a null selection. A test should check that dropping a ToolBoxData adds exactly one item at the drop point, and that double-clicking a tree node opens its tab.